The building's 3D viewer can only show meshes. Line elements of a building are never drawn, so selecting one shows nothing. The user cannot switch between an orthographic and a perspective camera, and shadows cannot be turned on, although the viewport already carries a shadow bias setting. The building view needs to draw line elements and redraw selected ones in the highlight layer. It should also switch the camera type and turn shadows on or off when the user changes those settings. A switched camera should keep looking from the same place and direction, so the user does not lose their view.

Today ViewportDXUC holds meshes in meshGroup and a highlight layer in highlightGroup, plus a camera, a light direction with its timer, and cull mode. ShadowBias is a plain auto-property that nothing in this class reads, so no shadow is ever cast. The only way to add content is as MeshGeometryModel3D, which leaves the building view no route for its line elements. There is also no single place that can change the camera type; callers could only reach into the viewport directly.

For shadows I keep one ShadowMap3D instance in a field and add it to or remove it from viewport.Items. The ShadowMapping getter is simply whether Items contains that instance, so there is no separate flag that could disagree with the scene. Setting the value it already has returns early, which keeps the map from being added twice. When the map goes in, I copy ShadowBias onto it, so the existing property finally has an effect.

For the camera I considered changing properties on the existing camera. Orthographic and perspective are different HelixToolkit types, though, so I build a new ProjectionCamera of the wanted kind and copy Position, LookDirection and UpDirection from the current one. An orthographic width and a perspective field of view don't frame the same area, so I call ZoomExtents(0) to fit the scene at once without animation. I then call SceneChanged so ViewerUpdated fires for the new view. If the current camera is not a ProjectionCamera, the setter does nothing. The names OrthographicCamera and PerspectiveCamera need aliases to the SharpDX types, as ProjectionCamera already has, because they probably clash with other imported namespaces.

For lines, a separate line group would mean changing the control's markup. Putting a LineGeometryModel3D into meshGroup, or into highlightGroup when highlighted, reuses the layers already there. The catch is that whatever clears those groups now clears lines too. ClearHighlightMeshChildren and the general clear still need a look to confirm that is what the building view wants. It probably is, since that view redraws lines and highlights together. The class summary needs updating to mention lines and shadows. BuildingViewer3DUC has to call AddLineChild and push CameraType and ShadowMapping from its view model on load and on property change.

Tests should pin down the following. Turning shadows on twice leaves exactly one shadow map in Items, and turning them off when already off is harmless. The map's Bias equals ShadowBias at the moment shadows are turned on. Switching the camera type keeps LookDirection and UpDirection, and setting the same type again leaves the camera instance untouched. A switch raises ViewerUpdated after MinimumRenderCount frames. A line added with highlighted true lands in highlightGroup and not in meshGroup.